The window forms' lifecycle methods for building controls and for disposing and closing are only visible inside their own assembly. Code outside it needs to call them on any of these forms, so they should be public on every window form.

Each window form, including this GPS position-system form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. The constructor calls AddControlsAndCreateObjects. DisposeAndClose detaches the BackButton handler before its controls are disposed, so a late press cannot reach a closed form. The override bodies are fine. The limit is visibility: the methods cannot be reached from another assembly. The base declarations are probably moving to public. C# requires an override to keep the base method's accessibility, so every derived form has to change with it. Leaving some forms internal would stop the build.

I only change the modifier and leave the bodies and their order alone. That also keeps the handler-detach-before-dispose sequence. Every subclass across the menus, settings and digging windows needs the same edit, including the ones not open yet. A full build is the main check. A test should also call both methods through a base-typed reference from outside the assembly and confirm a form builds and closes as before.